When no datasets have been picked yet in the dataset selection dialog, every selectable dataset opens unchecked. Elsewhere an empty selection means every dataset is in use, so the dialog contradicts that and can mislead the user. An empty selection should show every selectable dataset checked.

Right now the dialog calls repos.Update() so datasets loaded since the repository opened are listed. It then builds a ListViewItem for each entry in repos.Files. For selectable datasets it sets Checked from repos.IsSelected(file), and the rest are greyed with SystemColors.GrayText. When repos.Selected is empty, IsSelected is probably false for every file, so the whole list opens unchecked. That contradicts the rule that no selection means all datasets.

The fix is to compute once, before the loop, whether repos.Selected.Count is zero. If it is, every selectable item starts checked. I keep this in the form rather than changing IsSelected, because other callers may depend on its literal meaning. Non-selectable files stay unchecked and grey. I still need to look at what OK does when every box is checked: storing them all explicitly could leave out datasets loaded later. A test should open the dialog on a repository with no selection and confirm that every selectable item is checked, and that a partial selection still checks only the chosen datasets.